The full-width (zenkaku) option on the main form is not remembered. After ticking it, saving and starting again, the box is unticked and the floor text is no longer full-width. It should come back as it was saved, like the other options.

At startup, Form1 copies saved values from My.Settings into its controls: TextBox18 gets Delimiter3 and CheckBox11 gets KaiFormat, followed by the KaiSet/KaiviewSet step. CheckBox12, the full-width toggle, is never set from ZenkakuFlg, so it always starts at its designer default. The fix is to assign CheckBox12.Checked from My.Settings.ZenkakuFlg next to the KaiFormat line. That keeps it before the KaiSet/KaiviewSet step and before anything that probably reads the flag to build TextBox1's text. I still need to check that Save actually writes ZenkakuFlg, or restoring it does nothing.

For the test, I extend the existing Save-and-restart round trip in StartTests. It already ticks CheckBox2, so it should also tick CheckBox12 before saving. After the restart it should assert the visible result, TextBox1 reading "１Ｆ", not just the checkbox state. That checks both that the setting survives and that it takes effect.